The scrolling team credits in the systray's about/credits window touch the TeamBox control directly from a background thread. Moving the box and repainting it happen off the UI thread, which WinForms does not support. In debug builds this trips the cross-thread check, and elsewhere it can lead to erratic painting. The scroll should keep its current path, speed and timing, but every update to the control must run on the UI thread. Closing the window partway through the scroll must not crash the app. The scroll should just stop quietly.

Right now moveTeam runs on a dedicated `scroller` thread. That thread is started from the timer handler after `timer1.Stop()`, and it is marked background and STA. Inside moveTeam there are two loops. The first moves `TeamBox` up from `teamStart` down to one above `-teamEnd`, one pixel per step. Then the box is placed at `panel1.Height-10` and the second loop moves it up to Y 1. Each step sets `TeamBox.Location`, sleeps 18 ms and calls `TeamBox.Refresh()`. All of that is control access from a thread that does not own the window handle, and that is the cause of the problem.

I want to keep the thread and its `Thread.Sleep(18)` pacing. Only the control work should go to the UI thread, so each Location set and each Refresh gets wrapped in `this.Invoke` with a MethodInvoker delegate. I could switch to a WinForms timer, since `timer1` already exists and would avoid threading entirely. That would mean reworking both loops into a state machine, which is much more churn than the fix needs. I pick Invoke over BeginInvoke on purpose. It is synchronous, so the move and the repaint are finished before the next sleep, and the timing stays as it is. The loop variables `i` and `x` are captured by the delegates. That is fine because Invoke runs each delegate before the loop moves on.

The second loop's start, `this.TeamBox.Location.Y`, is still read from the worker thread. Reading Location is probably harmless, but I should keep an eye on it. The bigger edge case is closing the form during the scroll. Once the handle is gone, Invoke throws InvalidOperationException on the worker, and even though the thread is a background thread, that exception would take the process down. So the thread entry becomes an anonymous delegate that calls moveTeam inside a try/catch for InvalidOperationException and swallows it. The scroll simply ends. I only catch that one type, so real bugs still surface.

To test this, run the credits with the debugger attached. The cross-thread exception should no longer fire, and the scroll should follow the same path at the same speed. Then close the window in the middle of each loop and confirm nothing is thrown and the app keeps running.